Several methods in the scale-connection class use placeholder local names such as tmp, tmp1, tmpp and tmpp1. These names hide what the values mean: saved serial-port timeouts, the detected frame length, the count of decimal digits, and a computed timeout. That makes the timeout restore in Clear, the frame-format detection in GetLineFormat, and the timeout measurement hard to read and review. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, log output, return values and the public surface must stay exactly the same.

In Clear, the current port timeouts are saved into tmp and tmp1. Both are then set to 1000, and the finally block puts the originals back after discarding the buffers. In GetLineFormat, tmp holds the full frame length, which is the line length plus DefaultNewLine.Length. A switch on that value accepts 16 and 22 and treats anything else as a failure that closes the port and returns 0. Inside the cases, tmpp and tmpp1 count the digits after the last decimal point, and that count feeds Discreteness. In the timeout measurement, tmp is the elapsed round trip plus 300 ms. The code works. The names just say nothing, and the comments have to make up for them.

The fix is to rename each local to what it holds. In Clear they become readTimeout and writeTimeout, which matches ReadTimeout and WriteTimeout on _sp. In GetLineFormat the frame length becomes lineFormat. That name fits because it is what gets stored in WeightInfoReceivedEventArgs.lineFormat and returned, and using the same name makes the final assignment read naturally. I considered something like frameLength, but lineFormat keeps the local, the event-args field and the method name lined up. The digit counts become decimals. The timeout value becomes timeOut. I'd prefer timeout, but timeOut is fine and the choice is cosmetic.

One wrinkle is the two switch cases. Each declares its own digit-count variable. If both are named decimals, there could be a clash, because C# switch sections share one scope unless each case body has its own braces. Here each declaration sits inside the braces of an if (pos > 0) or if (pos1 > 0) block, so the two decimals are in separate scopes and compile without trouble. The position variables pos and pos1 are declared at case level, so I leave them alone. Renaming them would mean solving the shared-scope issue, and that is outside this cleanup.

While I'm on the 16-byte case, the Discreteness expression has an extra pair of parentheses around 1 / Math.Pow(10, …). I'll drop it so the line matches the 22-byte case. The evaluation is unchanged.

The comments also name the variable. The one above the switch says "tmp stays 0", so it has to say lineFormat instead, and I'll rewrap it. The behaviour it describes is unchanged: if GetLine throws, the exception is logged, lineFormat stays at its initial 0, and the default branch closes _sp. The log messages "Формат Строки: " and "Timeout: " keep their text, and only the variable passed to them changes. Nothing outside these methods uses the locals, so no other code needs to change.

No new test is strictly required, since the generated code should be the same apart from local names. If there is coverage with a mocked or looped-back port, it should still pin a few things. GetLineFormat should return 16 and 22 for the two frame shapes and 0 for any other length. A reading like "1.2345" should give a Discreteness of 0.0001. A frame with no decimal point should leave Discreteness unchanged. After Clear, the port's read and write timeouts should be back to their original values.